The Character Codes window can't actually be built or shown. It declares its menu strip, menu items, labels, text boxes and cursor panel, but nothing creates or lays them out, and there is no way to construct the form with its settings. Its base class and the preferences calls in the File > Reload and startup handlers use unclear names that don't match the rest of the project. The form should open with working File, Mode, Font and Help menus and its character, decimal and hex fields, and Reload should refresh the shared application preferences.

Right now CharacterCodeForm derives from A.b. It declares a full set of private controls: menuStrip1, the File/Mode/Font/Help menu items and separators, cursorPanel, and the label and text box fields. But nothing here instantiates them. There is no constructor and no InitializeComponent. Dispose still tears down components. fileReloadMenuItem_Click calls global::b.f.A.b(), and EnsureInstance touches global::b.f.A. I can't say what those names mean from this file alone. Any member access on an uncreated control would fail, so the form can't work as it stands.

The need has two parts. First, the form must build itself. Second, it must talk to the same preferences surface the other forms use. DateCalculatorForm sits on A.BaseForm and passes its own settings object to the base constructor. It reads Crypto.AppHost.Preferences and wires its Reload command in a designer-style InitializeComponent. The test file sets AppHost.Preferences to an AppSettings and calls Reload on it. I'll follow that shape here. CharacterCodeForm will derive from A.BaseForm, and a public parameterless constructor will hand new ViewerSettings() to base. Then it calls InitializeComponent, EnsureInstance and ConnectEvents, in that order, so the controls exist before anything touches preferences or wires events. The Reload handler becomes Crypto.AppHost.Preferences.Reload(), and EnsureInstance simply reads Crypto.AppHost.Preferences. I prefer this to keeping the unclear global paths, because one named entry point is what the rest of the project and the tests already rely on.

InitializeComponent will be a conventional designer block. It creates every declared control and suspends layout on the strip, the panel and the form. It fills the menus: File with Reload, a separator and Exit; Mode with Normal, a separator, Blind and Black; Font with Select..., a separator and Recent; Help with Usage, License, a separator and About. It docks cursorPanel to fill, with three label/text-box rows. The character box is editable, and the decimal and hex boxes are read-only with TabIndex 0, 1 and 2. It sets a fixed-single border, no maximize box, a 284 by 134 client area and the "Character Codes" title, then resumes layout. Adding cursorPanel before menuStrip1 matters, so the docked fill panel sits under the menu rather than behind it.

Some wiring needs a careful look. InitializeComponent attaches fileReloadMenuItem_Click to the Reload item. ConnectEvents, unchanged, also adds base.b to that same Click. I still need to check what base.b does on A.BaseForm, so Reload doesn't end up reloading twice or doing something unexpected. codeTextBox.TextChanged is routed to CodeTextBoxTripleClick. That handler has to exist elsewhere in the class with an EventHandler-compatible signature, and the name is odd for a text-change hook, so I'll confirm it's the intended target. ViewerSettings must exist, and it probably derives from the same settings type as AppSettings, or the base constructor won't accept it.

Outside this file, DateCalculatorForm gets the same treatment. It gets a constructor passing OffsetSettings, its own InitializeComponent, and a FormClosing hook to store its day offset. The extender example form and the test project also depend on A.BaseForm and Crypto.AppHost being reachable under those names. Any other form still deriving from A.b or calling the old global path probably needs the same rename.

A test should construct CharacterCodeForm with AppHost.Preferences set up and check that it doesn't throw. It should check that the menu strip has four top-level items with the expected texts, and that the decimal and hex boxes are read-only. Clicking Reload should trigger a reload of AppHost.Preferences without error. A second check should confirm the form registers itself as MainMenuStrip's owner and that disposing it releases components cleanly.